On the tycoon main page, every time input is re-enabled, another copy of the axis-touch handler piles up. After a few panel transitions, a single touch is processed several times. Separately, pressing Start when no slot is available shows the "no available slot" toast but still goes on to the main page. Each touch should be handled exactly once, and Start should stop after the toast.

When input is enabled, the presenter subscribes an anonymous lambda to `_view.AxisTouch.action.performed`. The comment there even says the handler is attached each time input is enabled. Because the lambda is anonymous, `OnInputDisabled` has nothing to unsubscribe, and it only calls the base method. So each enable/disable cycle leaves one more live subscriber. Each touch event then raycasts and reacts once per stale copy. To fix this, I keep the handler in a field, `_axisTouchHandler`, and subscribe through that field. In `OnInputDisabled` I unsubscribe it and null it out if it is set. I prefer this to guarding with a "subscribed once" flag, because the handler captures presenter state and should only be live while input is enabled. The null check also covers a disable with no matching enable. Separately, `OnStartClick` shows the toast when `isSlotReadyToStart` is false but then falls through to the navigation code, so it needs an early return.

A test should toggle input enable/disable several times, fire one `performed` event, and check that the handler body runs exactly once. It should also check that no handler runs after disable. For Start, it should check that the toast appears and that no navigation happens when no slot is ready.